When a caller cancels a send on the channel WebSocket, the whole connection can break, because .NET aborts the socket if a send already under way is cancelled. A cancelled send should just be dropped, and the connection should stay up for everyone else.

Right now SendRawAsync returns early only when _socket is not Open. Otherwise it passes the caller's cancellationToken straight into _socket.SendAsync. With ClientWebSocket, cancelling a send that is in flight does more than stop that one message. It aborts the socket, so one caller giving up (a view closing, or a debounced save being superseded) takes the channel down for everyone. I keep the existing "dropped silently, not queued" rule for disconnected sends. I also honour cancellation, but only before the send starts: if the token is already cancelled I return without sending. Once SendAsync begins, it gets CancellationToken.None so it always completes or fails by itself. An edge case remains: a token cancelled just after the check still lets the message go out. I accept that. It is better than the abort.

The test-side wait for the timeline resize now also waits for !board.IsSavingDetail. That probably guards against the save still running when the test checks the API, which is timing the socket change could shift. A test should pin down that a send with an already-cancelled token leaves the socket Open and sends nothing. It should also pin down that later sends on the same socket still succeed.